The embedded PrideZo interop declarations lack the device coclass interface that the device manager returns and the base interface of the DVR capabilities interface. The new SDK device wrapper needs both to open an ODI file's virtual device and query its capabilities.

The interop file declares IOADevice and the capability interfaces, but not OADevice, the coclass interface that GetVirtualDeviceByImportSettings hands back. SDKDevice keeps its device in an OADevice field, so I add OADevice as an empty ComImport interface. It derives from IOADevice and carries IOADevice's GUID. Its TypeIdentifier scope and name tie it to the type library's coclass, so it stays type-equivalent with other embedded copies. I do this rather than typing the field as IOADevice because the manager's method probably returns OADevice as declared.

IOADvrCapabilities2's base probably needs a declaration for equivalence, so I declare IOADvrCapabilities as an empty IUnknown interface. Nothing here calls its members. A COM interface in C# does not take its base's slots, so the derived interface has to cover those earlier slots itself; I still need to check that it does. A test should open an ODI file, check IsDVRDevice and GetModelName, and get the capabilities interface.